In the Bluetooth wizard, deselecting a device in the list leaves the previously chosen device selected internally. Removing a paired device also leaves it in the cached list of paired devices. Deselecting should clear the chosen device, and a removed device should stop counting as paired.

Today the selection handler for lbxBTDevices relies on a SelectedIndex of -1 throwing. The catch swallows that exception, so m_btDevice keeps pointing at whatever was selected before. The list can then show nothing selected while the wizard still acts on the old device. I want to check SelectedIndex < 0 up front, set m_btDevice to null and return early. That is clearer than leaning on an exception, and it puts the check before the Items.Count test. The comment has to be rewritten to say that -1 clears the selection.

In the removal path, the device is unpaired and dropped from m_lstBtDevices, but m_arrPairedBTDevices still holds it. Later paired checks probably go wrong because of that stale entry. I'll copy the array into a List, remove every entry whose Address matches btDevice.Address, and write the result back. Matching on Address rather than on reference covers separate instances of the same device. The array can be null, so the copy needs a null guard. Tests should cover two things. Deselecting must leave m_btDevice null. Removing a paired device must take out every array entry with that address.